The test helpers can't yet support tests of how a TelnetCtrl orders its command queue or buffers partial replies. Those tests need a loopback peer that controls exactly what the client reads and when. They also need the string overload of the event wait to match a message exactly, so that a wait for "connect" cannot be satisfied by some other event whose text merely contains that word.

The string overload of the event helper's WaitFor currently matches with item.Contains(text), so any received message containing the substring counts. That is too loose for the new controller tests, which check that a reply arrives whole and only once. There, "OK\r" and "\n" must be told apart, and "ready\r\n" or "connect" must be the exact event. I'm switching the overload to equality, item == text. Existing callers probably already pass full messages like "hello" + Environment.NewLine or "disconnect", but they still need a look in case any relied on substring matching. The predicate overload stays available for prefix checks like StartsWith.

For the queue and buffer tests I'm adding a small Peer class instead of using TelnetServer. The server has its own threads and framing, and I want raw control over the bytes and their timing. Peer listens on loopback port 0 and exposes the chosen Port. Accept waits up to 5000 ms and throws a TimeoutException if no client connects. Reads are line-based through a StreamReader with a 5000 ms ReceiveTimeout, so a missing command fails the test instead of hanging it. Write sends raw ASCII so a test can split a reply across writes. Dispose closes the client if one was accepted and stops the listener. The tests should pin down send order by priority, retry behaviour, and buffering of unterminated text.